The exposure panel is still written against account, position-cache and account-selector interfaces that the session layer no longer offers in that form. Position-cache subscriptions, account lookups, selector access and feature checks all go through the old calls, so the panel is out of step with the rest of the application. It needs to be moved onto the current session, account-store and position-cache APIs. It must keep doing what users rely on: live exposure rows, the account filter that is restored from saved settings, per-currency or aggregated grouping, and linking with other panels.

Right now the panel subscribes in its constructor by calling AddPositionAdded, AddPositionUpdated and AddPositionRemoved on the position cache, each with a freshly built AccountChangedHandler or PositionChangedHandler. In destroy it unsubscribes through the matching Remove methods, again passing new delegate instances. The comment there already admits that this only works if the cache compares handlers by target and method. The cache now exposes PositionOpened, PositionUpdated and PositionClosed as events. So I attach with += and detach with -=, using the same method groups on both sides. Updated and opened positions still share UpdateForeignExchangePositions, and closed positions still go to NormolizePositionMessage, so the panel can still drop empty buckets.

The rest is a set of renames that follow from the same rework. The selector's list is now AccountLookup, not AccountListBox. That matters in GetAccount, in the Properties getter, in the AllowMultySelect check and in the AccountListBoxes registration. Names resolve through GetAccountStore().FindAccountByFullName, and the canLoadAccounts test becomes AccountCount > 0. Positions come from the Positions property, not getAllPositions(). IsReady is a property. The forex enum member is FOREX, and getAccount becomes GetAccount. The TERMINAL_HTML check used to be a GetCacheableParameterValue call assigned straight to a bool. It becomes IsFunctionAllowed("TERMINAL_HTML"), which says what is meant. The toolbar visibility flag is ShowToolBar. The linking guard reads isPropagatingAccounts instead of ActionGate.IsLinking(). I still need to confirm that this field exists on the base panel and is set while a link is being applied, or the echo protection is lost.

Two changes are not mechanical. First, the removal path looked inside CurrencyExposure through consistencyTable.ContainsKey with GetId(). It now asks the bucket through ContainsPosition with GetPositionId(), so the panel stops reaching into the bucket's table. Second, bucket keys and the CurrencyExposure constructor took GetBillingCurrencyCode().ToString() and GetAccountCurrencyId(). Both now take the account's BaseCurrency. That may change how the non-aggregated key looks. The comment's "EUR$840" example uses a numeric code and probably goes stale, so it needs a look. As long as both the key and the stored value use the same source, rows still split per account currency.

Restoring selection also changes shape. Account.GetAccountsFromNames now takes a single separated string, not a list. I join selectedAccountLogins with Account.AccountsSeparator. I keep null as null, because a null login list means "no filter" in IsPositionRelevant, while an empty list lets nothing through. An empty list joins to an empty string, and I should check that this still gives an empty selection, not the default account.

A few things stay as they are: the cast to Position in the removal and update paths, and the ContainsKey-outside-the-lock pattern. I'm not reworking them here. The other callers touched by the same rework, the account selection control and the positions panel, are moving in step. I should still check that no other panel keeps the old Add/Remove position-cache calls.

Tests should pin down several things. After destroy, no handler of the panel stays on any of the three events. Opening, updating and closing positions produce and remove rows the same way as before. With aggregateByCurrency off, two accounts with different base currencies land in separate rows, and with it on they share one. aggregateByCurrency is only read from saved properties when the TERMINAL_HTML function is allowed. A saved account property round-trips through Properties and the restore path to the same selection, including the null and empty cases.